The diagnostics status check that compares files in the site's /build folder against the expected names and lengths passed in the query string is unreliable. With file watching turned on, a change in /build can reset the cached file list while a check is running, and the check then crashes instead of reporting. With file watching on and no /build folder at all, the check throws while setting up the watcher. The check should always return a status, "Failed" with logged mismatches where files differ, and never fail because of a concurrent folder change or a missing folder.

The check fills the static cache CurrenBuildFolderFiles under currentBuildFolderFilesLock, but only the null check and the fill happen inside the lock. The loop over expectionFromQs.AllKeys then reads the static field directly, up to three times per key: ContainsKey, the indexer for the length comparison, and the indexer again in the error message. The existing comment already admits that a watcher event may set the field to null during this loop. When that happens, any of those reads can hit null and throw, or different reads for the same key can see different lists.

I can either hold the lock for the whole loop or copy the reference into a local while I am inside the lock and read only the local afterwards. Holding the lock would stall the watcher's reset and every other status request behind the logging calls. Copying the reference is enough, because the watcher only swaps the field and never mutates the SortedList it points to. Each check then works on one consistent list, and a reset simply applies to the next request. The error message must also read from the local, so the logged length matches the one that was compared.

The second problem is in the scan. When EnableFileWatcher is on and buildFolderFileWatcher is null, it constructs a FileSystemWatcher on buildFolderServerPath, and the comment there says this throws if /build does not exist. I will add buildFolder.Exists to the condition, since the scan already has that DirectoryInfo. Then a site without /build keeps working and no watcher is created. The comment moves up to the condition to say why. One consequence still needs a look: if /build is missing on the first scan, nothing resets the cache, so a folder created later probably goes unnoticed until restart. I also need to check what the scan returns for a missing folder. Probably an empty list, so every expected file would be logged as "NotFound".

For tests, I want a status request with file watching enabled and no /build folder that returns a "Failed" entry instead of throwing. I also want a request where one file's length differs, which should log the two differing lengths and still produce a single "Failed" status. The null-reset race is hard to reproduce reliably. The local copy removes it by construction, so I would review that path rather than try to time it.